When a girder report prints with no matching girders, the detail band can still show girder rows from an earlier print. An empty query should print no girder rows at all, so a report never shows members, combinations or points that do not belong to it.

Right now DetailReport1_BeforePrint returns early when m_GirdersDataSet is null or its first table has zero rows. In that early-return case DataSource and DataMember are never set, so the band keeps whatever it was bound to before. If a previous print had girders, those rows come back. The report that builds the data set has the same problem: it returns as soon as the query yields no rows, before any DataSet is made. So this band and the matching handlers in the other reports all guard on row count.

I want the band bound even to an empty table. The guard should only stop when there is no data set or it has no tables, since Tables[0] is indexed right after. An empty table then leaves the band with nothing to print. Clearing DataSource in the empty branch would also work, but binding the empty table keeps a single path. The builder also has to stop returning early, so an empty table really reaches the handlers. The outdated comments need rewording. A test should print with girders, then with an empty query, and check that no girder rows appear the second time.